Rooms that are not printer rooms get the wrong device type in the lobby. Both the normal-game path and the non-printer branch of the non-normal path tag the room as ONLINE, but a non-printer room should be NORMAL. Only printer-mode rooms should be PRINT. The password-change replies and the lobby-join handler also refer to UIManager and the constants through namespace-qualified forms that no longer line up with how the rest of the client refers to them.

Today, when a room is joined and normalGame is true, UIManager.Instance.deviceType becomes GameDeviceType.ONLINE. When normalGame is false, it becomes PRINT if UIManager.Instance.printerGame is set and ONLINE otherwise. The inline comment says the same. The intended split is PRINT versus NORMAL, so both ONLINE assignments become GameDeviceType.NORMAL and the comment follows. I keep the branching as it is rather than collapsing it. The printer check still only applies in the non-normal branch. A normal game therefore stays NORMAL even if printerGame happens to be set. Other code that switches on deviceType probably expects ONLINE somewhere, and I still need to check those readers so that nothing silently falls through.

Separately, OnLobbyJoined reaches UIManager through Aptitude.UIManager, and the password replies use aptitude.Constants. The new PasswordDialog and Signup files import the Aptitude namespace and call Constants.X directly, and PasswordDialog also calls UIManager.Instance directly. This file should use the same unqualified references, which probably means it needs that using directive too. The lowercase aptitude qualifier looks wrong in any case. A test should confirm three things: deviceType is NORMAL for a normal game, PRINT for a non-normal printer game, and NORMAL for a non-normal non-printer game. It should also check that password_change_success closes the dialog and shows PASSWORD_CHANGED_MSG.